The AUTOSAR serializer component no longer compiles against the current Core library. MessageHelper is now a static class, not a namespace, so every file that imports it as a namespace fails to build, and the member helpers have to be brought in directly instead. The Tools helpers must also resolve the working-directory manager type without ambiguity, and callers expect to invoke the file-position helper directly on a string. The goal is a clean build with unchanged runtime behaviour, so that imports, exports and messages keep working as before.

Right now this file imports torneTec.SystemDesk.Core.MessageHelper with a plain using directive, as if it were a namespace. Because MessageHelper is a type, that directive is rejected by the compiler. The fix is a `using static` directive, which makes MessageHelper's static members available unqualified, the way the code already calls them. A fully qualified call at every use site would also work, but that means touching many call sites across the component for no benefit. The same one-line change is needed in every file of the component that imports MessageHelper, so I make it consistently across the component.

The two lookups of the working-directory manager in this file use ServiceProvider.TryGetService with the partial name WorkingDirectory.IWorkingDirectoryManager. Inside the Tools namespace that partial name probably does not resolve cleanly any more. Writing Core.WorkingDirectory.IWorkingDirectoryManager ties it to the Core namespace through the enclosing torneTec.SystemDesk scope. It is a narrow change. It avoids another using that might clash with other names. The behaviour of ResolveWorkingDirectory and MakePathRelativeToProject does not change.

GetFilePosition becomes an extension on string, so code can write file.GetFilePosition(line, column). This only works if the containing class stays static and non-generic, which still needs a check. Existing static-call sites keep compiling. The output format stays ConvertUri(file) followed by "(line,column)". A test should pin that format for both a file URI and a plain path. The build of the component itself is the main check that no stale namespace-style import remains.